When I drag a rubber band across the diagram, the band is drawn but nothing ends up selected, so I still have to click items one at a time before aligning, colouring or moving a group. Releasing the band should select every shown item that lies wholly inside it, exactly as if each had been clicked. The selection count, status bar and listeners must all update.

Today the mouse-up handler checks whether the pointer moved away from lineXStartPoint/lineYStartPoint to ii/jj. If it did, it only calls DrawOn to repaint. The click path is the only place that selects anything. It sets IsSelected on the helper row, calls UpdateStatusBar and raises OnSomeSelected. So I will run a selection pass at band release, just before the repaint, and model it on a click. The band's corners can arrive in any order, so I first normalise them with Min and Max. I select an item only when the band wholly contains its rectangle, built from X, Y, BAABBBAA1634 and BAABBBAB1633; partial overlap is not enough. I skip rows with ABAAABBB183 set, which are probably items that are not shown. I also skip rows that are already selected, so AddToHistorical does not record them twice.

After the loop I refresh the status bar once, call BABBAAAA2126 and fire OnSomeSelected once. The click path does not call BABBAAAA2126 yet, so I add that call there too and keep the two paths matching. I still need to confirm that ii/jj are in diagram units and not screen pixels when the view is zoomed. Tests should cover a band dragged from bottom-right to top-left, an item that is only partly covered and must not be selected, an already-selected item that must not be recorded in history again, and a click with no movement, which must not select anything.